The sound manager's public method for the UI button click sound is misspelled as PlayButtonClikc. Every menu handler and the yes/no dialog call it under that misspelled name. The typo keeps spreading: anyone adding a new button either copies it or guesses the right spelling and gets a compile error. It also makes the method hard to find by search. Please rename the method so it is spelled correctly, and update every caller so the project still compiles. Button click sounds should play exactly as they do now, with no change in behaviour.

SoundBase exposes a method named PlayButtonClikc. Its body only calls SmartPlay(Instance.click). In this GUIEvents file, nearly every button handler calls SoundBase.Instance.PlayButtonClikc() at or near its start. That covers Play, PlayMulti, PlayEndless, Pause, GoBack, SaveNameAndContinue, CheckPlayer3, CheckPlayer4, Replay, Revive, DefaultDeck and ZenerDeck. The sound and music toggles also call it, but only when the matching soundOn or musicOn flag is set after the toggle. The YesNo dialog calls it in both its yes and no onClick listeners.

The problem is only the name. The misspelling is part of a public API that many scripts depend on. The fix is to rename the method in SoundBase to PlayButtonClick and update every call site in the same step. The body does not change: it still calls SmartPlay(Instance.click), so the sound that plays and how it plays stay the same.

The code suggests another route: add a correctly named method and keep PlayButtonClikc as a forwarding alias, possibly marked obsolete. I'm not doing that. All the callers I know of are ordinary C# calls inside this project, and the compiler will flag any I miss. An alias would leave two names for one action, and the typo could come back through autocomplete. A clean rename is simpler and leaves nothing to clean up later.

The edge case that needs care is string-based wiring, because the compiler cannot catch it. If any Button OnClick event in a scene or prefab points straight at SoundBase.PlayButtonClikc, Unity stores the method name as text in the serialized asset. After the rename that entry would silently stop working, and the click sound would be lost with no compile error. The calls I'm updating are all in code, either inside GUIEvents handlers or inside the AddListener lambdas in YesNo. Those are safe. I still need to check the scenes and prefabs for any persistent listener that targets the old name, and look for SendMessage or reflection calls that pass it as a string. The GUIEvents methods themselves keep their names, so any inspector wiring to Play, Pause, GoBack and the rest is unaffected.

Other files have to change alongside this one. SoundBase gets the new method name, and YesNo has its two listener calls updated. Since this is a rename, the build itself is the main proof: if any caller were missed, compilation would fail. Once the code compiles, a project-wide search for "Clikc" is the quick check for leftovers in comments, strings or serialized assets.

For testing, the aim is to confirm that nothing changes in behaviour. A play-mode test, or a short manual pass, should press a handful of buttons and check that the click clip is still requested through SmartPlay. Good candidates are Play, GoBack, Pause, and both the yes and no options in the dialog. It should also check that the sound and music toggles still play the click only when the matching flag ends up on and stay silent when it ends up off, since that conditional logic sits right next to the renamed call.